When the AoE status effects item spawns a poison bomb on a hit enemy, the bomb ignores the poison settings prepared for it. It uses the incoming hit's attack info instead, so it does not reliably poison. The bomb should carry the intended guaranteed poison at the incoming poison level.

In this branch the code builds newAtkInfo and sets poisonChance to 1f and poisonLevel to givenAtkInfo.poisonLevel. It then instantiates a PoisonBomb at originPosition and hands its attackBox the original givenAtkInfo. The comment admits the prepared values are never used. So the bomb's chance to poison is whatever the triggering attack happened to have, which is probably often zero. That makes the poison bomb pointless as a status spread.

The fix is to pass newAtkInfo to SetAttackInfo and update the comment to match. The target position, zero flight time and burst timing stay as they are. I should check how newAtkInfo is initialised earlier, since damage and other fields now come from it rather than from givenAtkInfo. If it isn't a copy, the bomb's damage could change. A test should trigger this branch with an attack whose poisonChance is 0 and confirm the bomb's attack box has chance 1 and the source's poison level.